The workforce cost calculation plan needs columns computed from other grid columns, with totals shown in a footer. Today a grid column cannot see its sibling columns. Clearing the column set does not clear the grid, and columns can only be added one at a time. The plan grid needs all three to work.

The column collection currently overrides only InsertItem. It forwards each new column to m_grid.AddGridColumn and does nothing more. A GridColumn that evaluates an expression looks its operands up by field name through its Columns property, so the collection has to hand itself to each GridColumn when the column is inserted. Wiring this at insertion, rather than having the grid assign it afterwards, means that any path that adds a column sets it. Non-GridColumn implementations of IGridColumn are skipped. Clear is the other gap. ClearItems is not overridden, so clearing the collection leaves stale DataGridView columns behind. I'll override it and call the grid's new internal ClearGridColumns, which also refreshes the footer. A plan rebuilds its columns, so AddRange should loop over Add. That way every column still goes through InsertItem.

Removing or replacing a single column still doesn't touch the DataGridView. That probably needs a look later. A test should build the plan grid and check that the expression columns compute from their operand columns and that GetTotal sums them.